Calling DeleteChild(null) on these AUTOSAR implementation objects is supposed to delete all of the object's children. Instead it only clears ShortNameFragments and stops, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and the rest stay attached. Code that relies on a null call to cascade a delete down the tree therefore leaves orphaned children behind. A null argument should clear every child member. Deleting a specific non-null child should still remove it only from the member that holds it. The summary comments should describe that contract plainly.

Today DeleteChild checks a fixed chain of members. Each check has the form "objectToBeDeleted == null || member holds it". Each branch clears or forwards the delete and then returns unconditionally. A null argument satisfies the very first test, so the call goes to ShortNameFragments.DeleteChild(null) and the method exits at once. Every later member is never reached. The current summary comment even spells this out as though it were the intended behaviour, but the point of a null argument is "delete everything". The early return is the cause.

The smallest fix that keeps the structure is to return only when a specific object was given. For null, each "== null" test then matches in turn. Single-valued members such as LongName, Desc, AdminData, Introduction, VariationPoint and IsService are set to null, and the collections (ShortNameFragments, Annotations, BlueprintPolicys) receive DeleteChild(null), which probably clears them. A non-null argument still stops at the first member that holds it, so that path is unchanged.

I could write a separate null block that clears every member up front, but that would list each member twice per class and drift easily. Keeping one branch per member, in the same order, avoids that. The same pattern sits in several sibling classes, so each needs the same edit and the same shorter summary. The branches further down, such as Namespaces and any others after IsService, need the same conditional return. I also still need to look at what the method does after the last branch. If it ends with an ArgumentOutOfRangeException for an unmatched object, null must not fall through into that throw. I also need to confirm that whatever runs before the chain for a non-null child is skipped when the argument is null.

A test should set every child member, call DeleteChild(null), and assert that all single members are null and all collections are empty. A second test should delete one specific child, such as LongName or one annotation, and check that only that item is gone while the other members are untouched.